The rigidbody sync component is cluttered with redundant casts in its null and existence checks: comparisons cast both sides to UnityEngine.Object, and explicit (bool) casts are applied to Unity objects. This makes the code harder to read and review. I want these checks written in the plain, idiomatic Unity style while keeping exactly the same behaviour. That covers the lazy Rigidbody lookup, the sleep check, the ownership and kinematic handling, and the gizmo drawing. The point is readability and consistency with the rest of the codebase, not new functionality.

Right now the Rigidbody property checks `(UnityEngine.Object)mRbVal == (UnityEngine.Object)null` before calling GetComponent<Rigidbody>(). The sleep check builds hasRigidbody from a similarly cast inequality. The ownership reset and the kinematic update from incoming data guard with `(bool)mRb`. The gizmo code casts netPlayerModel to bool. All of these rely on Unity's overloaded equality and implicit bool conversion, which treat destroyed objects as null.

The key question is whether dropping the casts changes meaning. mRbVal is a Rigidbody, which is a UnityEngine.Object, so `mRbVal == null` with no cast still binds to UnityEngine.Object's overloaded == operator. The destroyed-object semantics are kept. Likewise `if (mRb)` and `&& ...netPlayerModel` use UnityEngine.Object's implicit bool operator, provided those members are Unity objects. mRb is probably the Rigidbody property itself, and netPlayerModel probably derives from Component. I should confirm that netPlayerModel's type really converts implicitly to bool, or the gizmo line will not compile. One alternative would be to use `is null` or `?.` for brevity, but that bypasses Unity's lifetime check and would silently change behaviour, so I stay with the overloaded operators.

Nothing else needs to change. Behaviour should be identical, including the odd flow in the sleep check, which still calls mRbVal.IsSleeping() after evaluating mRb. That is left as is. For testing, I would check that the lazy lookup still resolves after the component is destroyed and re-added. I would also check that the kinematic flag is applied from data[0] only when a Rigidbody exists.